The running-program tests always start the application with a new, empty document. Nothing checks that starting it with a file path, the way a user opens a file from the command line or by double-clicking it, opens that document, or that File Save then writes the changes back to the same file. That path should be covered end to end.

Right now the RunningProgram base class builds the NovastarApplication and the MDIHost once, in its constructor, with no command line. Both fields are readonly. So every test starts from a fresh document, and a test can't restart the program with a file as its argument. To cover opening a file, I'd rather drive the real start-up path, by feeding the path through CommandLineManager.ReInitializeWithNewCommandLine before the host runs, than call some open routine directly. That way the test exercises what the user actually hits. So I'm moving the construction into a Start(file) method. The constructor calls it with null. If a host is already running, Start calls OnExit on it first, and the fields stop being readonly.

The test places a part and saves natively to a temporary .nov file. It then starts on that file and checks three things: exactly one document is open, its Storage.Filename is the path that was given, and the model holds one referenced instance. Next it places a second part and runs CommandFileSave. The file length should grow. After starting on the file again, there should be two instances. The temporary file is deleted in a finally block so a failure doesn't leave it behind.